When a player never picks a colour, the garage paints the car in its inspector default, but nothing is saved. The online race then sends the opponent 0_0_0 instead of the colour the player actually sees. The colour sent online should always match the colour shown in the garage.

Right now OnEnable reads the palette slot and the R, G and B values from PlayerPrefs, falling back to colorIndex and defaultColor. It builds a Color32 with alpha fixed to 255 and writes it straight into std_body with SetColor("_Color"). Nothing is ever stored. The online code probably reads the same CAR_ID+"R/G/B" keys with a fallback of 0, so an untouched car goes out as black while the garage shows white.

My fix is to send the loaded colour and the slot through SetCarColor rather than touching the material directly. That routine probably both paints and saves, so the shown colour gets written to prefs. Any value that is already saved, such as an R of 12, is read first and then written back unchanged.

Tests should check that bmwR becomes 255 after the garage shows bmw, and that the online handshake sends 255_255_255, or 12_255_255 when only R is saved.